Every entry point of the Facebook helper still throws NotImplementedException. As a result, the in-game Facebook menu cannot start the SDK, sign the player in or open a page to like, and each screen that shares a score or a promotion has its own way of posting. These need to work, with a single way for the game to post to the player's wall.

Right now startInstance, setInitCompleteDeleg, Login and LikePage all throw. The menu needs each one. It registers a callback with setInitCompleteDeleg and then calls startInstance. Its connect button goes through Login. Its like buttons go through LikePage. I'll keep the delegate in a static field. startInstance passes FB.Init a callback that calls the stored delegate with FB.UserId, but only when the delegate is non-null. That null check matters because the menu clears the delegate in OnDestroy. Login asks for the profile, likes and publish permissions, and it reports success as result.Error == null. LikePage can't really like anything. It opens the page in the browser, and the menu probably checks the like afterwards when the app resumes.

The score panel builds its own escaped me/feed POST, and the promotion panel needs the same call. So I'll add Share(message), which escapes the text and posts it, and have both panels call it. A test should sign in and like a page. It should then assert that the connect label switches and that the opened URL starts with the Facebook page address. It should also check that confirming the like twice pays the bonus only once.